Every test fixture that needs a till posDB builds its own domain startup by hand: it maps a logger, runs ObjectInitializer, points the connection factory at the test directory, and creates the database. Some fixtures also map extra repositories themselves. The tests should start the domain the way the till does, so they exercise the real startup and don't drift from it.

Right now the AbnormalPendingOrderTests constructor does a lot by hand. It maps ILogger to Log4NetWrapper and calls ObjectInitializer.Initialize. It maps IPendingOrderRepository itself, and its comment says the till's start does this in Program.MapSellingObjects. Then it calls DBConnectionFactory.UseBaseDirectory(dir) and DatabaseContext.IfNotExitCreateDB for PosDb. The other fixtures (DailySummary, CakeOrderDrafts, ProductCate, SettingPlan and more) repeat most of this. SettingPlan also calls SqliteHelper.Initialize on a "settings" path. Each copy can fall behind what the till really maps, and the pending-order mapping is the clearest case.

I'll call the till's own entry point, PosTouch.Program.InitializeDomain, with the posDB path under dir, which is Path.Combine(dir, "PosDB", "posDB.db"). It probably does the logger, ObjectInitializer, the selling-object mappings, the base directory and the database creation. I still need to check that it creates the schema and sets the base directory to dir, because the seeding code after it opens the db with DBConnectionFactory.CreateByPath(dir, Databases.PosDb). CloseConnections stays before the call. After this, the Log namespace import is no longer needed. The existing tests, such as the restaurantArea seeding and the pending-order reads, should pass unchanged with only the shared startup.